On Android, the segmented control (for example on the poker schedule screen) draws its segment buttons without the element's styling. The text size, colours and indicator colour set on the control do not reach the buttons that are built for the segments. The buttons should look the way the control is configured.

In OnElementChanged the renderer calls SetProperties before SetNativeControl. Inside SetProperties, Segments and SelectedSegmentIndex are assigned to _segmentedControlDroidView first, and BackgroundColor, TextSize, IndicatorColor and ForeColor come after. Setting Segments probably builds and styles the child buttons at that moment, so they pick up the view's default styling rather than the element's values. I also suspect SetProperties returns early when the native control is not yet set, but that guard needs a look. The fix is to do two reorderings. I call SetProperties after SetNativeControl, and inside it I assign Segments and SelectedSegmentIndex last, with a short comment saying the buttons are built from the values set just before. Making every property setter restyle existing buttons would also work, but it touches the view class and is harder to keep right. The indicator colour still comes from Theme.Current.Primary.

A screen test should find the SegmentedControl on the page and get its renderer. It should check that the native control has three button children and that the first button's TextSize equals the element's TextSize.